The date-picker control crashes when its calendar button has no image assigned: resizing it throws instead of laying out. The control should handle a missing button image gracefully, keeping the button's existing size, so it can be used without supplying an image.

In the sizing routine, with _booSizing set, the control takes the textbox height and then sizes btnCalendar from btnCalendar.Image, image width and height plus 8, before capping the height at the control height. The comment already admits that a null ButtonImage throws here, because Image.Width is read with no check. Setting ButtonImage to null, or never setting it, is a plausible state, so the layout code should not depend on it. Requiring an image everywhere would be the other route, but it would just move the crash to the caller.

My fix is to guard the two assignments with a null check on btnCalendar.Image and keep the button's current size otherwise. The height cap after the guard still runs, so a button taller than the control is still trimmed. The sibling control's sizing code has the same unguarded pattern with _iButtonImagePadding and gets the same guard. A test should resize with a null image and assert that nothing throws and the button size is unchanged, apart from the cap.